Dwarves currently create a fresh empty GameObject every frame to mark their exit position, so the scene fills with leftover objects over time. Separately, a dwarf that starts mining with no enemies around throws an index error. Both should stop: one marker per dwarf, and no crash when enemies are absent.

Right now the per-frame update assigns `end = new GameObject()` on every call. The old object is never destroyed, so each dwarf leaks one empty object per frame. `end` only needs to hold the current position for specialization 4's exit reference. The smallest fix is to create it once, when `end` is null, and reuse it after that. Destroying and recreating it each frame would also stop the pile-up but would still churn objects for no gain. I should probably check that whatever moves `end` to the dwarf's position still runs each frame, now that the object persists. The `second` marker in the mining branch also calls `new GameObject()`, and I'll leave it alone here.

In that mining branch, when `near` is null the code indexes `enemies[Random.Range(0, enemies.Count - 1)]` without checking the count. An empty list throws. I'll guard on `enemies.Count > 0`, so with no enemies `near` just stays null. Any code that reads `near` afterwards probably needs a look to confirm it tolerates null. A test should check that the object count stays flat across frames and that mining with an empty enemy list doesn't throw.